Synchronising two stores does not carry read state across. If a message has already been copied from A to B and is then read in A, the next synchronisation leaves B's copy still marked unread. Anyone who keeps two stores in step sees the same mail as new again on the other side. A run in either direction should mark such a message read in the target and leave the source file untouched. A further run should then find nothing left to do, as it does for other changes.

The theory for the right and left buttons already runs two synchronisations in one session. Between them it changes the body of "Quarterly report" in A. It then checks that the text of A's file is unchanged by the second run, and it checks what B ends up holding: the Inbox items, the changed body, the "Inbox/Projects" folder, the calendar and the contacts. Nothing in it touches the UnRead property. A sync that ignores read state would therefore pass, and I have to look at how the sync code compares items. Probably a flip of the read flag alone does not count as a difference worth acting on.

For the test, I want a small helper that sets "Lunch on Friday" in a store's Inbox read or unread, the way a mail reader would. It should replace any existing UnRead prop rather than add a second one, so that Prop reads a single unambiguous value. Before the session I mark the item unread in A, so the first run starts B's copy from an unread state. Between the two clicks I mark it read in A, next to the body change, and only then capture A's text. The existing assertion that A is unchanged after the second click then also covers the rule that carrying read state must never write back to the source. After the session, B's copy should report UnRead as "false". Because the theory swaps the files, both directions are covered.

On the sync side, the fix should mark the target item read, not count a read-only change as an edit that needs a full overwrite. A second run must still find nothing to do. I also need to check that an item whose body and read state both change is handled correctly.